When the items bound to a grid change and the grid is rebuilt, the model's selected item does not survive. Rebinding makes the grid select a row at the binding's current position, usually not the row of the selected item, and that row is then written back to the model as its new selection. After a rebuild, the model should keep its selection and the grid should highlight the matching row.

Right now `OnCollectionChanged` detaches only `CellValueChanged` before `PopulateGrid`, so refilled cells are not written back to the items. `RowStateChanged` stays attached. The new binding then selects whatever row the binding position points at, and `OnRowStateChanged` pushes that row into the model's selected item property. The user's selection is silently replaced. I will also detach `RowStateChanged` during the rebuild. Afterwards, but only when `selectedItemPropertyName` is set, I re-attach it and call `OnPropertyChanged` for that property. That makes the grid show the model's selection again, even though the item may be the same one as before. The existing `Add` branch still runs after this and selects the first added item.

Suppressing the write-back is not enough, because the binding itself picks a row. In `SignUpForDataGridEvent` I also handle `DataBindingComplete`. There I look up the model's selected item in `collection` and, when its index is not -1, set the `BindingContext` position for the `DataSource` to that index. A null or missing selection leaves the position alone.

A test should replace or reset the collection while the model has a selected item. It should then check that the model's selected item is unchanged and that the grid highlights that row.